The subscription factory methods name their result `obj`. That generic name makes the mapping code harder to follow, especially in the derived web-font and user subscription factories, which set flags like IsActive and IsExpired from it. Please give the variable a name that says what it holds, and use the same name in every factory. Behaviour must not change.

The generic base factory returns null when the data object is null. Otherwise it creates a `new T()` and copies Id, RecordState, Title, IsTrial (from IsFreeTrial) and IsTrialCancelled. Type comes from the caller's argument, not from the data object. StartedTime and ExpiresTime are built with `DateTimeHelpers.CreateFromUnixTimestamp`. The derived factories call it and then compute IsActive and IsExpired by comparing fields of that same `obj`. Expressions like `obj.PageViews <= obj.MaxPageViews` read poorly. I'll rename the local to `subscription` in the base factory and in both derived ones, so the three read the same.

I could switch the base factory to an object initializer. I'm keeping the separate assignments because the comments sit between them, explaining where Type comes from and how the timestamps are used. While I'm in these files I'll also move the misplaced doc comments so each one sits on the member it describes. This is a pure rename, so tests only need to confirm nothing changed. A null data object still yields null. Every copied field, including the caller-supplied Type, comes through. The derived flags keep their current values.